Choosing stop loss or take profit from a position's context menu in the positions panel does nothing on the new main window, frmNewMaster3. The stop-loss/take-profit dialog (frmTPSL) should open there for the chosen position, so traders can protect open positions from this window.

UCZPositions' menu does not open frmTPSL itself. It goes through Master, which raises DoStopLoss4Positions or DoTakeProfit4Positions, and some window has to be listening. In frmNewMaster3's setup, Master.DesktopAlert is wired to ShowingDesktopAlert, but nothing subscribes to these two position events, so raising them has no effect. The fix is to attach them in the same setup block, to DoSetStopLoss4PosCntrl and DoSetTakeProfit4PosCntrl. I need to check that those handlers exist in this partial class and that their signatures match the Master events. I am not moving the dialog-opening into UCZPositions, because routing through Master is already the pattern for alerts.

The DesktopAlert wiring calls RemoveHandler before AddHandler, so running setup twice still leaves a single subscription. For these two events I only plan AddHandler. If setup can run more than once, a menu click would open frmTPSL twice. I should confirm setup runs once, or guard against it the same way. A test should pin down that each menu action opens exactly one frmTPSL for the right position.